The voicemail visibility check compares the account's VoiceMailType to a bare literal 2. Readers can't tell which voicemail system that means. The check should state plainly that it targets NuPoint voicemail, with the same behavior as today and consistent with the web service's voicemail type definitions.

Today the getter returns true only when the ViewVoicemail feature is enabled, accountProvider and its AccountInfo are non-null, and AccountInfo.VoiceMailType equals 2. The comment says only "exactly 2", so whoever maintains this has to look elsewhere to learn what 2 stands for. The web service already defines a VoiceMailType enum whose NuPoint member is that value. The plan is to compare against (int)WebServices.UCSWebService.VoiceMailType.NuPoint and reword the comment to name NuPoint. A new local constant would just duplicate what the service contract already defines, so I'm using the enum instead.

I need to confirm that NuPoint really maps to 2 in the generated enum. If it doesn't, behavior changes. The cast to int is needed because AccountInfo.VoiceMailType is probably an int here. Everything else stays as it is: the feature flag is still read before the null checks, and the short-circuit order doesn't change. A test should check that the getter returns true for NuPoint with the feature on, and false for other voicemail types, a disabled feature, or a null accountProvider or AccountInfo.